The access-control and folder-walking code passes bare numbers to the ProjectWise API: 2 for the object type, 6, 7 and 8 for access-list buffer properties, 4 for an access mask, 15 for the sub-item flag, and 1 for the document and project ID properties. Nobody reading `testaccess` or the folder enumeration can tell what these mean, or spot a wrong value, without the SDK headers open. The calls should say what they mean, the tests that reach the same API should read the same way, and runtime behaviour must not change.

Today `testaccess` asks `aaApi_SelectAccessControlDataBuffer` for the access list of a folder using object type 2. It then loops over the records and reads properties 8, 7 and 6 from the buffer. It keeps the member ID and member type, and it discards the value read with 8. It builds `ObjectAccessEntry` records with a mask of 4 and applies them through `aaApi_ApplyAccessControlList`, again with type 2 and a trailing flag of 15. The enumeration code further down reads property 1 from both `aaApi_GetDocumentNumericProperty` and `aaApi_GetProjectNumericProperty` to get IDs. Every one of these is a raw integer, so the meaning lives only in the SDK headers.

The intent is a readability fix, not a behavioural one. `PWConstants` already exists and already holds names such as `SUBITEM_ACCESS_UNCHANGED` and the `getPWDocsreturnOptions` enum, so it is the natural place for the rest. I use names that mirror the SDK's own symbols so they can be checked against the headers: `AADMSAOTYPE_PROJECT`, `ACCE_PROP_ACCEMASK`, `ACCE_PROP_MEMID`, `ACCE_PROP_MEMTYPE`, `AADMS_ACCESS_READ`, `SUBITEM_ACCESS_STRIP_ALL`, `DOC_PROP_ID` and `PROJ_PROP_ID`. I prefer plain integer constants over a C# enum here. The wrapper signatures take ints, and an enum would force casts at every call site, or a signature change in `PWWrappers` that would spread well beyond this fix.

The main risk is a constant whose value differs from the literal it replaces. Each one has to equal exactly what the code passes now: 2, 8, 7, 6, 4, 15 and 1. Two of the names share the value 1, because the document and project ID properties are different namespaces. I give them separate names rather than reusing one, so a later change to one cannot silently affect the other. The first argument of `aaApi_SelectAccessControlDataBuffer`, 16, I leave as it is for now; its meaning still needs a check against the SDK before I name it.

Other callers of the same API should get the same treatment so the names stay consistent. In the tests, the access-list reader and the `aaApi_ApplyAccessControlList` call both pass 2 as the object type, and I switch both to the named constant. The `objectType = 2` field in the test's `ObjectAccessSet` initializer is a separate spot, and I leave it as is for now. Any other callers in the project that pass these literals probably want the same edit, which still needs a search.

Because nothing should change at runtime, the tests that matter are those that already exercise applying and reading back a folder's access list. They should pass unchanged. A small unit check that pins each new constant to its literal value would catch any typo in the definitions, since the compiler cannot.